The data-access code in the employee editing page is harder to read than it should be. The private helper that opens the Access database is named getConnectionString, but it returns an OleDbConnection object, not a string. Anyone reading the call sites expects text back. The update routine also has a parameter variable spelled paramFNmae. Both names should say plainly what they hold, so that readers and future maintainers are not misled. The page's behaviour, the SQL it runs and the parameters it binds must not change.

The page builds its database access in two places. The listing routine selects employeeid, titleofcourtesy, firstname, lastname, hiredate, title, notes and country from Employees into a DataSet through an OleDbDataAdapter. The update routine builds a parameterised UPDATE with a StringBuilder and runs it through an OleDbCommand. Both get their connection from a private method whose summary says "Get the connection to the Access database". It is declared to return OleDbConnection, yet it is called getConnectionString. Inside, the actual connection string is a local constant, sJetConStr, and it reads a RegistryKey. So the method name describes an intermediate value instead of the thing it hands back.

That mismatch is the whole problem. A reader seeing "objConn = getConnectionString()" has to stop and check the return type. Someone might later add a real string-returning helper and collide with the name, or wrap the result in a new OleDbConnection by mistake. I'll rename the method to getConnection, which agrees with its summary comment and its return type. I considered going the other way and making it actually return the string, with callers constructing the connection themselves. That would duplicate construction at both call sites and change behaviour. Renaming is the smaller, behaviour-preserving fix.

While I'm in the update routine, I'll also fix paramFNmae. It is plainly a typo for paramFName, and it sits next to paramLName, paramPos and the others. It is referenced in three places: the Direction assignment, the Value assignment from txtFName.Text, and the Parameters.Add call. All three must change together with the declaration. The declared parameter name "@sFirstName", its OleDbType.VarChar type and its size of 10 stay as they are. The order in which parameters are added to objCmd also stays the same, which matters because OleDb binds positionally.

Since the method is private, its callers should all be in this class. I see the two call sites, in the listing and the update code, and both will be updated. I'll still search the class, and any code-behind partials, for other references to getConnectionString before building. Reflection or late binding by that name seems unlikely for a private helper, but a quick text search settles it. The compiler will catch anything missed either way, because the old name will no longer exist.

There is little to test beyond confirming behaviour is unchanged. The project must compile. The employee list must still load. An edit that changes the first name must still persist, which proves the renamed parameter is still bound, in the right position, with txtFName.Text as its value.